Back buttons and screen-to-screen navigation break in places. Controllers hand navigation hints and ShowViewModel parameters under inconsistent names (from, view, PageName, key, orderId with varying case), so target screens can miss the previous view or their IDs. We need one consistent naming across controllers.

In this pay-result controller, the header's back button builds a NavigationPresentationHint from an anonymous object keyed "from". Other controllers key the same hint as "view", "PageName" or "ViewModelTypeString", and one passes ViewModel.From bare. The presenter probably reads a single property name, so most of these hints likely fall back to default back behaviour. The status command also opens DetailsForWaitDeliverViewModel with "orderId". Its init parameter probably expects "OrderId", but that still needs a look, since ShowViewModel matches anonymous properties by name and a mismatch quietly leaves the value unset.

I'll key the hint as NavigationView everywhere rather than teach the presenter every spelling. Each ShowViewModel call gets argument names that match its target's Init signature: articleId, userId, logisticsId, hasReport, from. Pay is no special case, since its back hint also moves from "from" to NavigationView. A test should check that back navigation reaches the named view and that the order detail screen gets the right OrderId.